In double-dresser program generation, the second pass takes dresser 1's starting point from its NC track instead of its tool-centre track. Its other endpoint is computed from dresser 2's tool-centre track, so the two points are inconsistent. Both should come from tool-centre track data.

Right now dresser1TcpTrackStart2 is read from programCurveDataDresser1.NcTrack.First().StartPoint. A comment notes this, but the variable name says TCP track. Its partner, dresser2TcpTrackEnd2, comes from programCurveDataDresser2.TcpTrack.Last().EndPoint and is then translated by the double-dresser offsets, which are OffsetX or OffsetXRadiusCenter depending on isRoughing. Anything built from this pair therefore mixes an NC-track coordinate with a tool-centre coordinate. Wherever the NC and TCP tracks diverge, the resulting segment is shifted.

The fix is to read the start point from programCurveDataDresser1.TcpTrack.First() and to update the comment so it says what the code now does. I am not adding any offset to this point. The current code applies no offset to dresser 1's start either, so only the source track changes. The TcpTrack list must not be empty at this point. The old code already relied on NcTrack having entries, and I expect TcpTrack to be filled just as early, but I still need to confirm that. A test should check that the start point equals the first TCP segment's start, in both roughing and finishing modes, using a geometry where the NC and TCP tracks differ.